Several level hazards have no automated tests: the toxic cloud, the red-hot cauldron, water and the timed lava. The laser is tested only against Max, never against what the player has drawn. Tests also have no way to draw with the pen, so no test can check how hazards treat drawings. I want tests that pin down how each hazard treats Max and drawn objects: killing, ignoring, pushing, erasing, floating, sinking, and erupting in turns. Today a regression in any of these would only show up in manual play.

The test file already has helpers for building a level. Play starts a run and returns Max, Make creates a named object at a position with an optional parent, Trigger gives an object a trigger, Dead reads Max's state, and Laser builds an OnOffLaser at a given x and angle. The existing laser tests only check that a laser turned off leaves Max alive. Nothing covers drawings, particle clouds, the cauldron, water or lava.

First I need a way to draw. I would rather drive the real pen than build a Drawing by hand, so the game builds the drawing's colliders and bodies the way it does in play. The helper projects two world points through Camera.mainCamera.WorldToScreenPoint. It presses the left button at the first point, moves in ten even steps to the second, releases, and waits 60 frames so the drawing falls. Then it returns whatever Drawing FindObjectOfType finds. Casting the screen coordinates to int is fine, because the mouse command takes whole pixels.

For the cloud I build a ToxicWaste object with a ToxicWasteActivator whose particleSystem child carries a ParticleEmitter, with emit off, and a ParticleCollisionEffect. Sending OnBtnDown should turn emission on. The harness probably does not move particles, so the test sends OnParticleCollision to the cloud itself, with either Max or a collider child of the drawing as the struck object. The four cases pin down the rules. With killmax on, Max dies. With Max's rigidbody on ignoreRigidBodies, nothing happens. With killmax off, Max's vertical velocity rises by half of forceMultiplier, so 20 for a multiplier of 40. A struck drawing is erased. After another 60 frames the drawing must be gone in the erase and kill cases only, because Max's death also clears drawings. I compare velocity to three places rather than exactly, to allow for float error.

For the laser I draw a short line near x 15 to 25, let it fall, and place a laser at (40, 1) pointing back along negative x at angle 180. After one frame the drawing should be gone and Max still alive. Two frames later the log should contain "post OnDeath". That pins down the order: the beam erases what blocks it before it reaches Max.

The cauldron only counts a death when it is hot and within 20 of Max. I cover both ways that can fail. In one case the lift sits above coldPos 0, so the cauldron stays cold. In the other it is lowered below coldPos but sits at x -40, too far away. The test checks that hothothot matches liftY <= 0, then kills Max and asserts that AchievementHelper.killedByCauldron stays false. That flag looks static, so I should check whether it is reset between runs; otherwise an earlier test could leak into this one. For water, a crate with mass 2 falls into a trigger volume that has its three materials, which a small Mat helper loads from "mat/". A sinking crate should end with drag 5, unchanged mass and y below 3. A crate with FloatOnWater should end with drag 2, mass 8 and y between 12 and 22. For lava, TimedLava with intervalLength 1 should toggle the emitter. The checks at 50, 70 and 130 frames assume a frame rate where each lands inside a phase. I still need to confirm the harness's tick rate.

No game code changes. All of this lives in the test file.